The add-question dialogs for radio and checkbox questions are hard to read. Their event handlers use cryptic local names such as `tg`, `st`, `spath`, `sPath`, `dir1`, `sz_answer`, `iv`, `fv`, `vv` and `qr`. A reader has to trace each one back to its assignment to learn whether it holds a Tag, the project root, a file path or the question being built. The comments next to this code already explain intent, but the names do not match them. These handlers should say what each value is, consistently across both dialogs, with no change in behaviour.

Today the radio dialog's code-behind does several small jobs, and each uses throwaway local names. The background-music link handler reads `Open_storageFileId_Selector.Tag` into `tg`. It starts `spath` at a placeholder under the application base directory. If the Tag is set, it replaces `spath` with the project root `st` plus the `StorageFile` url, then opens the directory `dir1`. The submit path trims and upper-cases the answer into `sz_answer` and validates it with `AnswerValidUtil.radio`. It then casts the image, music and video Tags (`iv`, `fv`, `vv`) to get ids, using 0 for "none", and fills a `QuestionRadio` called `qr` before `questionRadioBll.insert`. `loadStorageImageId`, the image label click handler and the video loader repeat the same `st`/`spath` pattern. The image handler spells it `sPath`, with a capital P.

Nothing is broken. The problem is readability. The same idea gets different spellings, and two-letter names hide which of three Tags is in play. The checkbox dialog copies this code almost exactly, so the confusion appears twice. I want names that state their role: `storageTag`, `projectPath` and `filePath` for the path-building handlers. For the three Tags on submit, `imageTag`, `fileTag` and `videoTag`. `answerText` for the normalised answer, `question` for the object being built, and plain `dir` for the directory to open.

I'm keeping this a pure rename and not pulling the repeated "Tag or placeholder, then open the directory" logic into a shared helper, even though the duplication suggests one. A helper would change structure across two dialogs. It would also tempt me to settle the quirks the comments describe: the music handler never checks whether the file exists, while the image handler does. Those are separate decisions. A rename that keeps every expression and branch identical is easy to review and easy to trust.

Renames can go wrong in a few places. The new names must not shadow fields or XAML-named controls in these classes. `answer`, `title` and `analysis` are controls, so I avoid those names. I still need to check that nothing in the class is already called `question`, `projectPath` or `filePath`. Within each method I must catch every use: `spath` appears both in the reassignment and in the `getDirectory` call. In the video loader it is passed to `readImage`, and a missed use would fail to compile rather than misbehave. One comment in the video loader names `st` directly, where it says `storageImage` is always null so the first argument is just the project path. That comment has to say `projectPath` now, or it becomes misleading. The Chinese trailing comments and the `//背景音乐` marker stay as they are.

The checkbox dialog needs the identical renames so the two stay in step. Its music handler, its `AnswerValidUtil.checkbox` call and its Tag-to-id block should use the same names as the radio dialog. Anyone comparing the two will then see only the real differences, such as which validator runs and which question type is built.

Since behaviour must not move, a test should pin the observable results, not the names. With a null music Tag, the link should still open the placeholder's directory. With a `StorageFile` Tag, it should open the project root plus url's directory. An answer of " b " should still be validated as "B" and stored that way. Tags left null should insert ids of 0. `DialogResult` should be set only after `insert` returns. If those cases behave the same before and after, the rename is sound.